Inicio.exe can open many application windows on their own by part name, but not the family screens. The usage message shown for an unknown part does not offer Familias, FamiliasFast or FamiliasGenerica. The launcher should accept and advertise these three names so the family forms can be opened and checked in isolation, like the other screens.

Today the launcher picks a window with a Select Case on the part name. Any unrecognised name falls to Case Else, which writes a usage line to Console.Error listing the accepted parts, from EnvioCarta through ReservasBuscarCliente to CodPromociones and ControlGastos, and then returns without showing anything. The family forms are missing from that list. I want them available as Familias, FamiliasFast and FamiliasGenerica. There is work going on around the Familias form, and being able to open it from here makes it much easier to look at.

The usage text is only useful if it matches the Select Case exactly. Along with the branches that build each family window, I will add the three names to the message, after ReservasBuscarCliente and before CodPromociones. The spelling must be identical in both places, or a user copying a name from the help would land back in Case Else. I still need to check how each family form expects to be built and whether it needs a database opened first, as the ControlGastos branch does. A check worth keeping is that an unknown part still prints the full list and returns, and that each of the three new names opens its own window.